The upgrade step that flips the CannedCycleUsing flag in each turn operation table gives the wrong result. Rows that held 0 should end up as 1 and rows that held a nonzero value should end up as 0, but afterwards every row in the table ends up 0. The per-table log line is also wrong. It should report how many rows were changed in that table, but the number it shows has little to do with that. Upgraded databases need correct flags, and the log needs to be trustworthy enough to check an upgrade by.

For each table in allTurnOperationNamesTables, the code runs two passes against the target. The first pass selects some IDs and updates each one to CannedCycleUsing=1. Going by the intent, it probably selects the rows that are 0. The second pass then re-queries the table for CannedCycleUsing <> 0 and updates each of those rows to 0. The first pass's updates are already visible to that second query, so the rows just set to 1 match again and get zeroed. The swap collapses into "set everything to 0". The comment above the second pass even says it sees rows in their post-first-pass state, and that is exactly the cause.

I could restructure the second pass, for example by collecting its IDs before running the first pass, or by using a temporary marker value. The smaller fix is to remember which IDs the first pass set to 1, in a per-table HashSet<int>, and skip them in the second pass. This keeps both queries and the update statements as they are. It only changes which rows the second pass touches. The set has to be created fresh inside the table loop so that IDs from one table never suppress updates in another.

The counter has a related problem. updatedRecords is declared once outside the loop and is assigned, not added, on every ExecuteNonQuery. The logged value is therefore just the result of the last update, or a leftover from an earlier table if neither pass found rows. I will reset it to 0 at the start of each table and accumulate with +=. The log then reports the total rows both passes changed in that table. The comments describing the counter as overwritten, and the log as showing the last call's result, need rewording to match.

A test should build a table with a mix of 0 and nonzero CannedCycleUsing values. After the step, it should assert that former zeros are 1 and former nonzeros are 0. Ideally it also covers a second table, to show that neither the skip set nor the count carries over between tables. A table with no matching rows in either pass should log 0 for itself rather than the previous table's number.